The event generator form in SyteVia.SDK.EventGenerator reaches the hardware event manager through a using alias named SyteViaModules, even though the alias points straight at SyteVia.HardwareManager.HardwareEventManager, a single class, not a set of modules. Anyone reading code such as SyteViaModules.Local.SendHardwareEventAsync or SyteViaModules.Local.legacyProfileFilter has to scroll to the top of the file to learn what it refers to. The alias should be renamed so it matches the class it stands for. The form's behaviour must stay exactly as it is: only readability changes.

At the top of the form's file there is a using alias, SyteViaModules, bound to SyteVia.HardwareManager.HardwareEventManager. Every use in the file goes through its static Local instance. The constructor sets OnResolvedEvent there and pushes list view updates through a scheduler taken from the form's synchronization context. The send handler and the other handler near the end of the file both call SendHardwareEventAsync. The load-filter and clear handlers set legacyProfileFilter. The alias name suggests a namespace or a group of modules, which hides that all of these calls land on one manager object. That is the only thing wrong here.

The fix is to rename the alias to HardwareEventManager so it reads as the type it is, and to update the five uses in this file: the callback assignment, the two SendHardwareEventAsync calls, and the two legacyProfileFilter assignments. I could drop the alias and write the fully qualified name at each call. That would make the lines longer for no real gain. A plain using of the namespace is another option, but it could bring other names into scope and cause ambiguity. An alias that shares the class's own name keeps resolution explicit and the call sites short. Before settling on it, I need to check that nothing else in the namespace or in this file's other usings already exposes a type or member named HardwareEventManager, so the alias causes no ambiguity.

Since an alias only exists in its own file, no other file has to change. The compiled result should be the same, so the rebuild is the real check. Any existing manual or UI tests of sending events, loading a legacy profile filter, clearing it, and seeing resolved events in lvResolvedEvent should pass without changes. No new test is needed beyond confirming the build succeeds.